The progress-bar updates in brasania_GameLogic park the clamped track-progress ratio in throwaway locals (a and b) before assigning it to the image fill. This adds noise and unclear names. The code should read directly while the player and opponent bars behave exactly as they do now.

Right now, in both the player branch and the opponent branch, the code computes m_MPF.distance divided by m_Track.GetCurveLength(0). It clamps that to the range 0 to 1 and stores it in a one-letter local, a for the player and b for the opponent. Then it assigns that local to fillAmount on m_imgPlayerBar or m_imgOpponentBar. Each local is used exactly once, and the names say nothing. I'll assign the clamped expression straight to fillAmount instead. I don't want a helper method here: the two call sites differ only in the script and the image, and pulling out a helper would make this larger than a readability fix.

Behaviour shouldn't change at all. The null guards around m_imgPlayerBar, and around m_enemyScript together with m_imgOpponentBar, stay as they are. The clamp bounds stay 0f and 1f. Division by a zero curve length behaves as it did before. No other code needs to change. The check is that both bars still fill from empty to full as each racer moves along the track.